Simultaneous requests that target the same display port can crash the controller while it registers that port's lock object, because two of them may try to add the same key at once. Per-port lock registration should tolerate concurrent first requests without throwing, so that requests to each port stay serialised.

Right now `_sync` is a plain `Dictionary<string, object>` holding one lock object per port address. `InsertNewLockObject` does a check-then-add with no lock around it. Two requests for a new port can both see `ContainsKey` return false, and then the second `Add` throws on a duplicate key. A plain Dictionary also is not made for writes running alongside reads. I'm switching the field to `ConcurrentDictionary` and using `TryAdd`. When the add races, the first lock object is kept and the losing call quietly does nothing. I'm keeping the `ContainsKey` guard so the code doesn't allocate an object it will just throw away. Entries are still only added, never removed, so nothing changes there. The card reader controller has the same pattern and gets the same fix.

The callers still need a look to confirm they fetch the stored object from `_sync` after inserting, and never keep their own `new object()`. Otherwise two threads could lock different objects. `GetOrAdd` would make that guarantee in one call, but it would change the method's shape. A test should start many parallel first requests for one key and check that none throws and that all of them see a single lock instance.